When the tool reads a folder of script files, each file's reader stays open while the next one is opened, so handles pile up. The name parser also overshoots by one character after a name string, so a newline right after ");" no longer ends the scan.

Inside the foreach over `file`, `sr` is simply reassigned to a new StreamReader for each file, and the earlier one is never closed. Closing it at the top of each pass releases the previous file before the next opens. The first pass also calls Close, so I still need to check where `sr` is first set before the loop. If it could be null there, the call would throw.

In the name branch, after the closing quote is reached, the code does `pos += 3`. The loop presumably also steps `pos` at its end, so the real jump is four characters, one more than intended. Text right after the name should be skipped. But with the extra step, the newline after ");" is stepped over, and the scan runs on into the next line. Using `pos += 2` keeps the intended skip of the quote plus two characters. I'll update the comment to say the loop's step is counted.

A test should cover a name string followed directly by ");" and a newline, and check that the scan stops there. It should also check that a folder with many files, including svm.d, is read without handles staying open.